The energy and game-transition calls now have to say explicitly how they should behave, and this game controller has not been updated. Starting a level and the "refill lives and replay" flow should compile again and keep their current behaviour: charge or refill energy, then restart the same level.

Right now this controller calls `AddToEnergy` with only an amount in two places: once on `_energyManager` and once on `Singleton<EnergyManager>.Instance`. One deducts the level's `energyCost` when a level starts. The other, in `AddLivesAndReplayLevel`, adds the refill item's `bonusAmount` and then calls `ApplicationController.TransitionToGame` with just the level id. Both of those APIs are gaining an extra parameter, so each call site has to state its intent. I don't want to rely on hidden defaults. Adding optional parameters would hide the decision at every caller, which is why I prefer explicit arguments.

For both energy calls I'm passing `false`. I expect that matches today's plain deduction and refill, but I still need to check what the flag controls in `EnergyManager`. For the transition I'm passing `-1`, which I take to mean "no extra context" for a straight replay of the current level. That meaning also needs confirming in `ApplicationController`. Every other caller of these two methods has to be updated the same way. A test should check three things: starting a level subtracts exactly `energyCost`, the refill adds `bonusAmount`, and the replay goes to the same `levelId`.